The code that builds the page-indicator dots and animates them is hard to follow because of its local variable names. In the setup loop, the outer container and the inner dot are called bor and bor1. In the animation code, the width animation is called dw2. None of these names says what the object is for. That makes it easy to mix up which border gets animated and which gets stored. I would like these locals renamed so their purpose is obvious, with no change at all to layout, timing or animation behaviour.

Today the setup loop creates two Border objects for each item. The first is an outer border of width ITEM_WIDTH. The second is a small rounded border with CornerRadius 2.5, a white background and a size of 5 by 5, and it is 14 wide for the first item. The small one becomes the child of the outer one, and the outer one goes into sproot.Children. Only the inner border is added to the borders list, because its width is the one that gets animated. The names bor and bor1 hide that difference, and the comment is the only thing explaining it. In the animation block, one DoubleAnimation variable named dw2 is used twice. The first time it shrinks "oldbor" from 14 to 5, and the second time it grows "newbor" from 5 to 14, each over 350 ms.

I am renaming these locals only. The outer border becomes cell and the inner one becomes dot, which matches how they look on screen. dw2 becomes widthAnimation, since both animations target Border.WidthProperty. I considered splitting it into two separate variables, one for shrinking and one for growing. I am keeping the single reused variable instead. The reuse itself is fine, because each instance is added to the storyboard before the variable is reassigned, and keeping it keeps this change a pure rename.

I am deliberately leaving the target name strings "oldbor" and "newbor" untouched. They are registered names, and they probably have to match RegisterName calls elsewhere in the same file, so renaming them would need changes there too. They are not local variables. The existing comment, which says the inner dot is stored, still reads correctly with the new name dot. I also need to check that no other code in the file refers to bor, bor1 or dw2 outside these scopes. As locals they should not leak, but it is worth a quick search.

Nothing should change at runtime. The behaviour to pin down is simple. After setup, borders holds the inner dots and sproot holds the outer cells. The first dot is 14 wide. A transition animates the old dot down to 5 and the new dot up to 14. A manual check of the indicator is probably enough, since this is UI code.